The landing screen comes up, but its Play button does nothing when clicked, so a player can never get from the front end into the game. Clicking Play should log the player in locally, just as the landing screen's own login path expects. Without this, the game cannot be started from the landing screen at all.

Right now the "LandingScreen" scene is registered as a lambda that only adds a LandingScreenContext under the UI root through AddScreen. Nothing gives PlayButton a UIButton, and nothing connects a click to LocalLoginCallback. That is why pressing Play has no effect. AddScreen also returns void, so the lambda has no way to reach the context it just created and finish wiring it.

I'll make AddScreen return the component it adds. The transition screen's registration can keep ignoring the result. I'll also give the landing screen its own builder method, in the same style as BuildGameLoader, instead of packing more work into the lambda. That builder adds a UIButton to landing.PlayButton and uses EventDelegate.Set on onClick to point at landing.LocalLoginCallback. I use Set rather than Add so that a repeat build leaves one handler, not two.

Things I still need to check: PlayButton must already exist when the scene builds, probably set up in LandingScreenContext's own setup, and it must not already carry a UIButton. A test should load the LandingScreen scene, click Play, and confirm the local login runs exactly once.